Dynamic dispatch in the `__hx_invokeField` overrides sends several hashed members through `ValueConverter.ToDouble`. That name suggests a numeric conversion, but the helper is used to invoke the named field. It should be named for what it does, consistently across every class, so readers are not misled.

In this file, three branches of `__hx_invokeField` match hashes from `ConstantTable.Lookup` (325440, 325456, and the group ending at 325472) and return `ValueConverter.ToDouble(this, field, dynargs)`. It passes the receiver, the field name and the argument array, which is the shape of a reflective call, not a conversion to double. The same pattern shows up in many other classes in both the `App` and `brawl` namespaces. I read the name as a mislabel rather than a behaviour choice, so the fix is a rename to `CallFieldByReflection`. The matched hashes, the argument order and the fallback to `base.__hx_invokeField` stay the same. Keeping `ToDouble` as an alias would leave the misleading name in place, so I would rather move every call site.

The helper's definition in `ValueConverter` has to be renamed too. I also need to check that no call site is missed, including the ones qualified with `App.` or `global::App.`. Some callers pass `(object)this` and others pass plain `this`, so I should confirm that both forms still resolve to the same overload after the rename. A test should build the project and dynamically invoke one of these hashed members. It should check that the return value matches the previous result and that unmatched hashes still reach the base invoker.